Clicking the tips bubble in the test host does not reliably open the tip, and nothing checks that it does. Clicking the bubble should show the tip under the pointer, and moving the pointer off the tips should hide it again, just as players see it.

The tips test currently checks only the cooldown: `IsInCoolDown` turns on and then clears after `PlayerLoop.Run(310)`. After that the test sets `TipsStateVar` to OFF, so real pointer input never touches the bubble. In `GameHost` the `Video` RawImage is created active from the start. In the real game `VideoEventHandler` shows it only while a video plays. Because it is always active here, it probably sits over the UI and catches the pointer before the bubble does. I will create it inactive and let `VideoEventHandler` turn it on when needed. I could instead turn off its raycast target, but starting inactive matches how the game actually uses it.

In the test I will add a check between the end of the cooldown and the OFF switch. It clicks at `tips.bubbleTrans.position`, runs a few frames, and asserts that `tips.unmaskImage.enabled` is true. It then moves the pointer to (960, 540), which is probably an empty spot away from the tips, runs two frames, and asserts that the image is disabled again. This covers both showing and hiding the tip. The test probably needs `UnityEngine.EventSystems` for the pointer types.